The agency lookups in DeployService filter on status and agency type with bare numeric literals (3 for both active status and branch type). Those literals are opaque and fragile. The queries should express "active" and "branch" through the existing domain enums so the intent is readable and stays in step with the enum definitions.

Right now the branch-agency listing query passes Active = 3 and Branch = 3 as Dapper parameters. The return-agency check that reads AgencyType also passes Active = 3. Nothing in those lines says what 3 means, and two unrelated concepts share the same number, which makes them easy to confuse. The same cleanup is happening in the order-filtering part of DeployService, where deployType and OrderDirection literals are being replaced with DeployType.AdvanceDelivery and OrderDirection.Return. I want this file to follow suit.

I'll cast to int, using (int)AgencyStatus.Active and (int)AgencyType.Branch, rather than passing the enums directly. That way the parameters bound to the SQL stay integers, exactly as today, and don't depend on how Dapper maps enums. I still need to confirm that both enum members really equal 3. If they don't, behaviour changes. A test should pin that the branch listing returns only active, non-deleted branch agencies. It should also pin that an inactive return agency yields a null AgencyType.